When the program sends a TMCL command to the motor controller, the caller needs the value in the reply, such as the axis position. If the controller refuses the command, the call should fail and say which status the controller gave, not pass unnoticed.

A TMCL reply carries a status byte and a four-byte value. I need SendTMCMCommand on theSerialCOMPorts to tell the two cases apart. On success it returns true and the value can be read back through GetAnswerValue. On a refusing status it returns false, and the out answer holds the text "status" followed by the number. How the reply is decoded today still needs a look. It probably reports only whether something came back within the timeout, so a refused Get Axis Parameter looks the same as a good one.

The test sends command 6 with type 1 to motor 0 and expects the value to equal the simulated Position. It then sends the same command to motor 3, which the controller should refuse. There it expects false and exactly "status 4". The status text must keep that form, since the test compares it as a string. Both calls use the 2000 timeout and run on the UI thread through Ui.Run, like the other serial tests.